In the touch-handling script that drags the two sliders, the world-space touch position lives in a variable called `am`. That name says nothing about what it holds, so the bounds checks are hard to read. It should get a descriptive name with no change in behaviour, as part of a wider cleanup of cryptic names.

In `touchtest`, the first touch's screen position goes through `Camera.main.ScreenToWorldPoint` and is stored in `am`. Its y is checked to be strictly between 0.47 and 2.276. Its x then picks a slider: strictly between 1.07 and 1.22 moves `slider`, and strictly between 1.392487 and 1.534446 moves `slider2`. In either case the chosen slider's y is set to the touch's world y. Nothing is wrong with the logic. The only problem is that `am` is opaque. The same cleanup renames `abc` to `swinging` and `a` to `angle` in `rotate`, so I'm following that pattern here.

I'll rename `am` to `touchPoint` everywhere it is used in this method. The negated comparisons and float literals stay exactly as they are, because this is a pure rename. `am` is a local variable, so nothing outside the method references it. The `ray` built from `camera` sits beside it and is out of scope for this change. There is no behaviour to pin with a new test. A quick manual check that both sliders still follow a drag inside their bands is enough.